The test suite still pins down the thousands-abbreviated gold label formatting and the copy behaviour of buff templates. Those behaviours are being dropped from the game code, so the tests that check them need to go for the suite to build and pass.

Right now GoldLabelsShortenByThousands in DataTests fixes exact outputs of GameTool.GoldToString. Values truncate rather than round: 999.9 gives "999" and 1999 gives "1.99K". Suffixes run K, M, B, T, and T is the last one, so 1e15 gives "1000T". The buff test in ComponentTests builds a BuffTemp by copying another and asserts the copy keeps the old data after SetData changes the original. Both depend on helpers that are going away in the same piece of work, probably GoldToString and the BuffTemp copy constructor. Keeping the tests would break compilation or assert behaviour that no longer exists.

I could rewrite the assertions against some replacement formatter, but nothing here calls for that. So I delete the gold test outright and only trim the copy lines from the buff test. The rest of that test stays: the SetData round-trip, the empty listCoverBuff after "7,Slow,...", and the throw on the short "8,Short,1,2" string. The font test in DataTests is also untouched. Any other callers of GoldToString or the copy constructor still need a look.